The locust integration test still expects the generated config's [ShipDoor] section to contain "SwitchOffSeconds = 60,40,25,15". The config now exposes a "NobodyNearTvSeconds = 90" setting instead, so the test checks stale text. It should verify the real output, and its BroadcastUnplaced check should read plainly.

The test checks that the locust is registered with DawnLib, then reads zenririx.lethalcompany.locust.cfg from the session's config directory. It checks that the file contains a [ShipDoor] header and the line "SwitchOffSeconds = 60,40,25,15". The ship-door config has probably been reworked elsewhere, so that the written file now holds "NobodyNearTvSeconds = 90". The old assertion would then fail even though the plugin works. I'll swap the expected string for the new key and its default. I'll keep the [ShipDoor] check, because the section should still exist.

Separately, the TV placement test asserts BroadcastUnplaced with Assert.True on an "== false" expression. That works, but on failure it reports only that false isn't true. Assert.False on the property says the same thing more directly. The rest of the placement checks stay as they are: yaw near 90, position matching the TV, and the capsule collider disabled. I still need to look at the config class to confirm that 90 is the default it writes.